The Int64 number readers misbehave when the thread culture uses a comma as the decimal separator, as in German. Under de-DE, inputs like "1.5k" or "2.5e1" come out wrong, and the trig and log helpers read their built-in constants incorrectly. SC_StrtoInt64 also mishandles an empty string: it skips past the terminating zero. Its next pointer is not left where parsing stopped either. Results must not depend on the user's locale.

Both StrtoInt64 and SC_StrtoInt64 hand their text to decimal.TryParse with a null format provider, so the current culture decides what counts as the decimal point and the thousands separator. AllowThousands is also set. Under de-DE a period is the group separator, so "1.5k" and "2.5e1" are read with entirely different magnitudes. ReduceAngle and LogLargeDecimal call decimal.Parse on literal pi and square-root constants with no culture, so they break the same way. I will pass CultureInfo.InvariantCulture in all four places. That is simpler and more predictable than swapping separators in the text by hand or changing the thread culture around the call.

SC_StrtoInt64 has two more problems. The whitespace-skipping loop tests only *ptr2 <= 32. A zero byte passes that test, so an empty string walks past its terminator into whatever follows it. I will also stop on zero. The function sets *next once at the start, before skipping. I will set it again to ptr2 just before the terminator is written, so callers get the real end of the token.

The tests should check that next equals text + 6 for "  42e1 rest". They should check that "\0 7" returns 0 with value 0 and next still pointing at the start. They should run the parsers and Int64TrigFunc under de-DE and restore the culture in a finally block.